The participant section of the report fills the wrong people. For the project manager, client and contractor roles, a role that has no matching row in the first job repeats the participants found for the role before it. When the database has no job at all, those role tables may never be built and can end up null when they go into the data set. Each role should show only its own participants, or none, and the tables should always exist. A List & Label failure during printing should also count as a failed print.

The loop over "PMR", "CLR" and "CRR" works with a participants array that is declared outside the loop. It is set to an empty array once, before the loop. So if the JOBPX lookup for the second or third role finds no row, the array still holds the previous role's people, and they are printed under the wrong title. The fix I want is to reset participants to an empty array at the top of each pass. I keep the array declared outside the loop and leave the existing reset before the loop alone, to stay close to the present code, but the reset inside the loop is what counts.

The second problem is the no-job case. firstJob comes from FirstOrDefault, and when it is null the whole block that reads JOBPX and builds the manager, client and contractor tables is skipped. Those tables then keep whatever value they had, possibly null, when they go into the data set. I could add an else branch that builds empty tables, but that would duplicate the table construction. Instead I declare jobpx as an empty array before the check, assign it only when a job exists, and let the table-building block always run. With an empty array, jobpx.Length > 0 is false, so the tables come out empty instead of null. It still needs a check that nothing after that point assumes a row is present.

Separately, the catch for ListLabelException during printing swallows the error, so the method probably reports success. It should return false, and the finally block still runs. Tests should cover a role with no JOBPX row that follows a role with one, a database with no JOB rows, and a print that throws ListLabelException.